The VAT treatment names are used inconsistently across the posting code. Some places say StandardRated or OutsideScope, while the charge code table already uses Standard. The project should use one set of names, so it builds and every check treats each charge the same way.

ChargeResolver makes two decisions from a charge's treatment. Standard-rated and zero-rated charges go through the rate lookup, which throws a PostingException when no rate row is in force. The standard-rated, zero-rated and exempt treatments also trigger the blank-emirate check for UAE entities. Both conditions name VatTreatment.StandardRated. The built-in charge table and ChargeCodes.TaxCodeFor already name VatTreatment.Standard, so the two spellings disagree. I'll use Standard and OutOfScope everywhere, including VatRates, VatArithmetic and TaxSetup.TreatmentFor. I won't keep the old names as aliases with the same value. Duplicate names for one value would make switches like TaxCodeFor confusing and keep the drift alive.

Behaviour must not change, so tests should check four things. A standard-rated charge with no rate still refuses to post. Exempt charges skip the rate lookup. A UAE entity with a blank emirate still fails for rated and exempt charges. Residential rent still picks the second-rate code when the entity has one. If treatments are serialized by name anywhere, such as books files or reports, the old names probably need a look before this ships.